When the overlay launches a widget set, the popup view model never sees the tab control widget that gets shown. Selection changes, hot-state changes, the initial button state and the title therefore do not follow what is on screen. The popup should track the widgets it displays. The "Online"/"Offline" mode and clean disposal must keep working.

Right now Overlay.Launch creates its own TabControlWidget. It sets Logger, Device and Mode, calls BuildWidget, and puts the widget straight into launcherHost.Content. PopupViewModel.Launch, after its early checks, subscribes OnWidgetSelectionChanged and OnWidgetHotStateChanged to _SelectedLauncher. Its comment assumes the launcher was set before Launch was called, but nothing hands the overlay's private widget to the view model. So the view model is probably wired to nothing, or it fails on a null launcher. I will make the view model the single owner. PopupViewModel.Launch will build the widget itself and call InitializeTitle, so DisposeTabControlWidget undoes exactly the subscriptions it made. The widget needs an OperationMode, so I am adding a public _mode field that callers set, as they already do with _device and _log.

Overlay then only maps the string to a mode. The exact text "Online" gives Online and anything else gives Offline. It calls _ViewModel.Launch, and on close it calls DisposeTabControlWidget. SelectedLauncher will read _ViewModel.Content as a TabControlWidget, so I still need to check that the view model assigns Content to the new widget. With launcherHost.Content no longer set, the XAML binding needs a look too. If the view model's Launch returns false early, no widget is built. A test should check that SelectedLauncher is non-null with the right Mode after launch, that a selection change reaches the view model's handler, and that the title is set.